When the autocomplete text box queues a background search, it copies the typed input before handing it to the worker. The copy adds nothing, and a nearby position calculation has needless parentheses. This noise should go without changing any suggestion behaviour.

When the search is dispatched, the parameter list passed to the worker gets the item list, the input, MaxResults and the dispatch time, in the order that worker_DoWork reads them. The input goes in as input.Clone(). Input is probably a string, and on a string Clone returns the same reference typed as object. So the call neither isolates the worker from later edits nor protects anything, since strings are immutable. It only suggests a defensive copy that does not happen. Passing input directly keeps the same value at the same index. I should check that worker_DoWork still casts index 1 the same way.

In the separator search, the parentheses around CaretIndex - 1 are redundant, so I drop them. The loop that walks back to the last Separator keeps its bounds. No test should see a difference: suggestions for a given input, including input after a separator, should come out the same.